The article control checks request results against a success name on TheRequestResponse that does not match what the enum probably defines. Other forms use other made-up names for the same outcome, such as Accepted, Completed or AllOK. As a result, these success checks do not build or do not agree. Loading, creating and editing a knowledge base article, and attaching related objects, should each treat the service's single success value as success.

Four places in ctrlArticle compare a Response's Response field against TheRequestResponse.Accepted. These are the results of KnowledgeBaseManagement.Article_Retrieve, Article_Create and Article_Edit, and of ObjectManagement.Objects_RetrieveObject when a related object is added. The same check appears across the project under many names: RequestSuccess, Affirmative, Successful, Action_completed_successfully, Completed, AllOK, Complete. It seems unlikely the enum defines all of them. More likely it has one success member, which I take to be True. Because True is a Visual Basic keyword, it has to be written as TheRequestResponse.[True].

I could add Accepted and the other names to the enum as aliases. That would keep several names for one outcome and hide which value the service actually returns, so I would rather point every check at the one member. The rest of each branch stays as it is: setting CurrentArticle, CurrentMode and CurrentChangesSaved, and using ReturnObject as an ObjectParent. The other forms need the same change, along with the object-type and error names that also differ, such as ProductType, Department and Unknown. I still need to check that nothing else refers to the old success names. For tests, I would pin down that a response whose value is True loads, saves or edits the article and adds the related object, and that any other value takes the error path.